The networked match tests are flaky on machines with one or two cores. A socket's connect or receive callback can sit waiting for a thread-pool thread while the test keeps stepping game frames. The game's own timeouts then run out before the answer arrives, and the test fails for reasons unrelated to the game. The test harness should advance game time only once pending socket work has had a chance to run, so results do not depend on the core count.

Right now `Run` steps frames of `Program.FrameTime`. Before each frame it spins up to 10000 ms until `Engine.PendingRequests` is zero. That only covers WWW requests. Socket callbacks are queued on the thread pool, and nothing waits for them. The test itself also runs on a pool thread. With as many minimum threads as cores, a box with one or two cores can leave a queued callback waiting for the pool to inject a new thread, probably for half a second or more. Meanwhile the game clock races ahead. I'll fix it from two sides. A static constructor on `Play` raises the pool's minimum worker and I/O threads to at least 8, keeping any higher values already set, so callbacks start promptly. The spin condition also waits until `ThreadPool.PendingWorkItemCount` is zero, so a frame waits up to 10000 ms while a callback is queued but not started. Waiting on the queue alone would still stall on a starved pool, and raising the minimum alone still leaves a race. I want both.

Since callbacks now log from their own threads, `Engine.Log` has to lock `Log` before adding, or the list can be corrupted. Readers of `Log` probably need a look too. The 10000 ms cap stays, so a callback that stays queued ends in slow frames rather than a hang. The reconnect test should pin this down by waiting until exactly one `reconnectStatus` response has arrived before running on.